Submitting checks to Ralvira has two problems. While a run is in progress, the status text can show the previous run's message instead of how many payments have gone out so far. The percentage also shifts, and can fail, if someone ticks or unticks checks mid-run. Separately, when a payment covers several bills, only the last bill's files end up attached, and the attachment summary lists only that bill's files. The progress display should reflect the current run against the checks chosen at the start, and every bill's attachments should be kept.

In the background worker loop, each submission calls ReportProgress with two values. The percentage divides paymentSentCount by a fresh count of PrintableChecks that are still IsSelected. The user state is PaymentsProgress as it reads at that moment, and worker_ProgressChanged copies it into Output. That property can still hold last run's text, so the display lags. Recounting the live selection means toggling a checkbox during the run changes the divisor. If the user unticks everything, the integer division by zero throws. The loop already iterates over a ToList copy, because GetRecentChecks in the finally block replaces PrintableChecks.

I'll keep that copy in a local, selectedChecks, and divide by its Count. The count is fixed at the start and is at least one whenever the loop body runs. For the text, I'll build the message directly from paymentSentCount ("N payments have been submitted to Ralvira!") rather than reading PaymentsProgress. I'll update the comments in both places to match. Whether anything else still writes PaymentsProgress needs a look, but the progress path won't depend on it.

In the conversion code, each time a txnDirectory is found, convertedPayment.Attachments is replaced with a new list. A payment with several bills therefore ends up with only the last bill's files. checkDetails.attachment is built from Directory.GetFiles of that one directory. I'll create the list only when it is null so later bills add to it. I'll build the summary from the FileName of everything in the list, so it covers all bills. This probably assumes convertedPayment starts fresh for each payment, which I should confirm. Tests should check that two bills with separate directories give both files in Attachments and in the summary. They should also check that the reported percentage reaches 100 on the last selected check even if the selection changes mid-run.